When the last open MDI screen in the main window is closed, the dashboard tiles are not refreshed under Mono. They keep showing stale information until something else triggers a reload. The tiles should update whenever a screen is closed, including the very last one. They should also still update when a screen is activated, on every runtime the application supports.

Today the main window refreshes `_tableauBord` once when it is built and otherwise from `MdiChildActivate`. That relies on the runtime raising the event when the active child changes, including when it goes away. Under Mono, closing the last MDI child does not raise `MdiChildActivate`, so nothing calls `Recharger` and the tiles stay as they were. Switching away from `MdiChildActivate` entirely would lose refreshes on activation. I can't hook child creation here, so the event that already fires is the natural place to attach a per-screen `FormClosed` handler.

In the activation handler, when `ActiveMdiChild` is non-null, I'll subscribe the child's `FormClosed` to a named method, `SurEcranFerme`, which calls `Recharger`. The same screen is activated many times, so I unsubscribe before subscribing. That keeps one handler per screen, and a named method makes the removal work where a lambda wouldn't.

On Windows, closing a child will probably now reload twice, once from `FormClosed` and once from `MdiChildActivate`. That should be harmless if `Recharger` is idempotent, but it's worth a quick look. A test should open one screen, close it, and check that the tiles reload. It should also check that reactivating a screen repeatedly doesn't multiply reloads on close.